Under Mono, typing an invalid value into a property in the property grid fails silently. The value does not stick, and no message says why. The old comment in the grid's constructor assumed that Mono shows the rejection message itself, but it does not. Users on Mono need to see the same error message that .NET users see when a value is rejected. The grid must also stop relying on internals that exist only under .NET.

The WixPropertyGrid constructor finds the private "gridView" field by reflection and sets its "serviceProvider" to the grid. On .NET that routes the rejection message of a failed edit through us. On Mono the field does not exist. The code skips that case because it assumes Mono reports the error itself. In practice Mono swallows the exception. The later method that reads "currentEditor" is worse: it dereferences gridViewInfo and currentEditorInfo without any null check, so on Mono it would throw outright.

Mono's grid has no equivalent internal hook, so in the else branch I register a TypeDescriptionProvider for WixElement through TypeDescriptor.AddProvider. The provider is a new class, RejectedValueProvider. It wraps every property descriptor, and its SetValue catches the exception and calls ShowError on the grid before rethrowing. It shows the error only when the component is among the grid's SelectedObjects, so edits to other elements through their descriptors keep their own reporting. It rethrows so that callers still see the failure. Registration is limited to Mono; on .NET the serviceProvider path already works, and a second path would show the message twice. In the currentEditor code I switch to null-conditional access, so a missing gridView simply leaves currentEditor null. A test should check three things on Mono: an invalid value shows exactly one message, that value is rejected, and a value set on an unselected element shows no grid message.